Several lazy-loaded lookup properties on this model throw when the referenced row no longer exists. CollectedBy, CollectedFrom, CurrencyFK, TransactionSourceFK and VatRemittanceFK can hold an ID that points at a deleted or missing customer, currency, expenditure source or VAT remittance. Reading the matching navigation property then fails with an index error instead of giving back nothing. That breaks serialization, listings and reports for the whole record over one stale reference. A missing referenced row should show up as a null navigation property, the same as an unset foreign key. The related models that follow this pattern should behave the same way.

Each navigation property here has the same shape. It first checks whether the key is set: either `< 1` for the int keys, or `HasValue` for the nullable CurrencyFK and VatRemittanceFK. If the key is unset it returns null. Otherwise it returns the cached backing field or fills it by calling a DTO helper such as `DTO.Customer_X` with a `SELECT * ... WHERE EntryID = ...` string, then takes element `[0]` of the result. The `[0]` assumes the query always returns a row. When the key is set but no row matches, the result is empty and the indexer throws, probably an `ArgumentOutOfRangeException` if the helper returns a list. That exception comes out of a property getter. Anything that touches the property, such as JSON serialization, a view or a search result, fails for the whole record, not just that field.

My fix is to take the first element if there is one and null otherwise, using LINQ's `FirstOrDefault()`. That needs `using System.Linq` at the top of the file. I'd rather not wrap the getters in try/catch, because that is noisy and would also swallow real database errors. I'd also rather not check `Count` first, since that means holding the result in a local or building it twice in these one-expression getters. Changing the `_X` helpers themselves is out of scope, because many callers probably rely on them returning a full collection. `FirstOrDefault()` works on any `IEnumerable<T>` the helpers return, and it keeps the expressions almost unchanged. The related models that use the same `[0]` pattern get the same treatment: the WHT collection, property ownership change and generator maintenance job models. I should search the project for other `_X(...)[0]` lookups and apply the same change wherever a missing row is possible.

One edge case needs care. Because the cache test is `backingField == null`, a missing row leaves the field null, so every later read runs the query again. That is no worse than the current code, which threw every time, but it does mean repeated database hits for dangling keys. I am accepting that rather than adding a separate "already loaded" flag. Unset keys keep returning null without any query, because that guard comes first in each getter. A key that matches several rows would still yield the first one, as `[0]` did before.

Callers that read through these properties without a null check, for example `CustomerCollectedBy.Name`, will now get a NullReferenceException at the call site instead of the index error. I should look at the main consumers to see whether any of them assume these properties are non-null whenever the key is set.

A test should cover three cases. A record whose key points at a nonexistent row should return null from the navigation property and not throw. A record with a valid key should still return the matching entity, and a second read should hand back the same cached instance. A record with an unset key, zero or null, should return null. Serializing a record with a dangling reference is a good end-to-end check.